The geometry routine `shengchengjisuan` builds the 30-element array of bevel-gear dimensions for one gear of a pair. It is very hard to review or fix because every local is named num through num40. Nobody can easily see which value is the pitch diameter, the cone distance, the face width or the tip and root angles. I want the gear quantities in that method to read as the usual bevel-gear symbols. Output, array layout and behaviour for both gears must stay exactly the same, so the SolidWorks model that uses the array is unaffected.

Today the method picks this gear's tooth count and cone angle, plus the mate's, depending on bIsGear1. It derives the pitch diameter as sMt times the tooth count and takes root and tip diameters from sdf1/sda1 or sdf2/sda2. The formula-based values assigned just before those are overwritten straight away. It then computes the cone distance from the pitch radius and the sine of the cone angle, and the face width from sooor1. When seitt reads "90", that width is clamped to between 0.1 and 0.5 of the cone distance. Addendum and dedendum angles come from sha1/shf1 or sha2/shf2, and CG_ddx swaps in the mate's dedendum for the tip angle. A chain of axial and radial coordinates follows. The radii and several coordinates are divided by 1000 for meters and packed into fixed slots of the array.

The trouble is purely readability. The comments already speak in terms of cone distance, face width and cone angle. The reader still has to map num9, num10 and num3 back to those ideas, and the mapping is easy to get wrong. That matters most in the bIsGear1 branches, where num17 to num20 hold both gears' addendum and dedendum.

I will give the clear gear quantities standard names: z and zMate, delta and deltaMate, beta, d, df, da, R, b, ha and hf, ha1/hf1/ha2/hf2, thetaA and thetaF, and rf, r, ra. Each branch has a temporary for the dedendum. Both are scoped to their branch, so both can be called dedendum. I also update the comments that quote the old names, including the worked example (sMt=3, z=20, delta=π/6 giving R=60) and the note about (R - b).

I am deliberately not renaming num28 to num40. Those are intermediate axial and radial coordinates of points along the tooth profile, with no single textbook symbol. Inventing names for them risks implying a meaning I have not verified against how the array is consumed. Keeping them as they are also keeps each array slot assignment easy to check. I also leave the overwritten df, da and ha assignments as they are rather than folding them away. This change should stay a rename, and any change to how those values are chosen belongs in its own review.

Four locals, num12 to num15, copy shan, scn, sMt and sh and are never read afterwards, so I drop them. This is only behaviour-neutral if those members have no side effects when read. They are probably plain fields, but I still need to check their declarations. Beyond that, every assignment keeps its order, so the values for both bIsGear1 paths and both CG_ddx states should come out the same. The callers index the array by position, and the layout of all 30 slots stays the same. Nothing outside this method should need to change, though a quick search for other readers of those slot numbers is worth doing.

A test should call the method for both gears, with CG_ddx on and off and with seitt at "90" and something else. Face-width ratios should cover values below 0.1, inside the range and above 0.5. The test compares the full returned array with values captured before the rename. Exact equality is reasonable because the arithmetic order does not change. Slot 20 should be R/1000 and slot 21 should be b/1000, and slot 12 should pick up the mate's dedendum angle when CG_ddx is set.